Several calibration routines report success when something has actually gone wrong. The four-byte magnetometer EEPROM read always says it succeeded. Exceptions in the located-vector and frequency routines are only logged, and the caller still gets a success code. In the power measurement steps, a failed EEPROM read or power step is overwritten by whatever the next call returns. The magnetometer self-test continues after a failed value read, and when it aborts on a vector-results error it leaves the magnetometer on. The reset command's packet length also does not count the device-type word it carries. Failures should reach the caller, and the hardware should be left in a sane state.

Most of these problems share one cause: the error value is set, then thrown away. In the four-byte magnetometer EEPROM read, I already gather IsSuccess and IsSuccessRead1 through IsSuccessRead3, but the method ends with return true, so a failed byte read still puts a partly built ulData in front of the caller as good. The fix is to return the AND of all four flags. The byte assembly stays as it is.

In SendGetLocatedVectorResults and SendFrequency, the catch blocks only write to ExceptionLog and then return nErrorCheck, which may still hold its starting or last good value. I set nErrorCheck to -1 in both catch blocks. In SendFrequency I also set freqData.Status to false, because callers probably read that flag as well as the return code. I keep the logging call as it is rather than rethrowing, since callers expect an int code and not an exception.

The two power measurement blocks do a READ control, then SendReturnPower_DB, then a WRITE control, and assign each result to nErrorCheck in turn. So the final `if (nErrorCheck != 0)` only ever sees the WRITE result. Now I call SendReturnPower_DB only if the READ returned 0. I still always send the WRITE, probably so the codec's EEPROM option state is not left half-switched. I keep the WRITE result in a local nWriteError and let it set nErrorCheck only when nothing failed earlier, so the first failure is the one reported. I considered skipping the WRITE after a failed READ, but giving the device the closing step seems the less risky choice. Both blocks need the same handling. Each nWriteError local sits in its own branch scope, which I should confirm compiles without a name clash.

The magnetometer self-test works out limits from sdValue and then turns the magnetometer on, even if iReadError says the value read failed. I check iReadError right after lowLimit and hightLimie are set and before anything is enabled. On failure I show STR_READVALUEERROR, clear bMagnetometerSelfTest and return iReadError. I still need to confirm that this string tag exists under RegistryKey. On the later early return after a GetVectorResults failure, the magnetometer is still on. There I call SendMagnetometerEnable(false) and SendVolume(0.001f) before returning, which probably mirrors the cleanup on the normal path. I should check that against the rest of the method so the two stay consistent.

The reset message sets PacketLength to the Data index, but it then writes u32DeviceType at Data + 0. The length therefore leaves out that word. Setting it to Data + 1 makes the packet carry its payload. The firmware side of this protocol probably expects the length to include the data words, and that is worth a quick check.

Tests should pin down the following, using a fake USB interface if one is available. A single failed byte read makes the EEPROM read return false. An exception in either catch path gives -1, and in SendFrequency also gives Status false. A failed READ skips SendReturnPower_DB but still sends WRITE and returns the READ error. A failure in the power step is not masked by a successful WRITE. The self-test returns before enabling the magnetometer when iReadError is nonzero. A vector-results failure disables the magnetometer. The reset packet length equals the Data index plus one.